In the AI config dialog for the SPJYPCIe9516 task, the fields that hold the mode and frame setting captured when the dialog opens are named as if they held some earlier state. What they really hold is a snapshot that Cancel writes back to the shared task. The names should say that plainly, so future edits to the cancel path don't misread them. Behaviour must not change.

When the dialog is set up, it stores _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame in two fields. Then it sets cbMode.SelectedIndex to 2, which, as the comment says, writes the mode to the shared task at once. btn_cancel_Click copies the two fields back and closes. The names _previousMode and _previousIsFrame make them sound like a history that tracks each change. They are really a one-time snapshot, taken just before the dialog starts writing to shared state, that exists only to undo those writes. I'm renaming them _savedMode and _savedIsFrame, which matches the existing comment ("restores the values saved here").

This is a pure rename, with no change in logic. Each field has three uses: declaration, assignment and restore, all in this class because they are private. I'll change all three together. I'll also check that nothing else in the file still refers to the old names, for example a partial designer file, though that is unlikely. No test needs to change. Cancel should still restore the original Mode and IsFrame even after cbMode has already written a new mode.